The serialization helper and the firmware uploader form both carry dead weight. There are locals that are assigned and never read, a declaration split needlessly from its assignment, and a message box call whose result is converted to a string and then thrown away. These trip compiler and analyzer warnings and make the code harder to read. The cleanup should leave behaviour unchanged.

In the serializer's save path, a `Type type` local holds `ObjectToSerialize.GetType()`, but nothing reads it, because the `XmlSerializer` constructor is passed `ObjectToSerialize.GetType()` directly. In the encryption branch, `byte[] encrypted` is declared with a blank line after it and only assigned later from `Crypto.Encrypt`, so I'm folding that into one initialized declaration. At the end of the error handling, `XtraMessageBox.Show(messageBoxArgs).ToString()` builds a string nobody uses. Calling `Show` alone still displays the auto-closing dialog with the same OK button, the 5000 ms delay and the timer on the default button, so it makes no difference to the user.

The form file has the same pattern. `FirmwareButtonEdit_ButtonClick` casts `sender` to `ButtonEdit` and reads `e.Button` into locals it never uses. `SetupBoardTypeLookUpEdit` copies the boards through a `displayList` local that adds nothing. I'm deleting these rather than renaming them with discards, because nothing reads them. No new tests are needed. Existing round-trip serialization tests with and without encryption, if there are any, should still pass unchanged.